The callback delegate types that ChartPanel and Document3 use have opaque names like DoubleCallbackC and MjCallback. From the name alone you cannot tell which class raises them or what event they stand for. Sibling panels and documents have the same problem with DoubleCallbackA, DoubleCallbackE, MvCallback and similar. These delegates should carry names that say who fires them and for what. Then wiring up a handler, or finding its registrations, no longer means tracing the code.

ChartPanel keeps its render-surface handlers in a DoubleCallbackC field. AddChartRenderedHandler and RemoveChartRenderedHandler combine and remove handlers with Delegate.Combine and Delegate.Remove, casting back to DoubleCallbackC. When a root is set, the panel subscribes OnChartRootChanged to Document3 by wrapping it in an MjCallback. Document3's AddValidated/RemoveValidated take MjCallback, and its AddValidating/RemoveValidating take MjVetoCallback. Nothing in these names says "chart rendered" or "document validated". The lettered Double variants and the Mj/Mv/Nd prefixes are unclear, and similar ones recur in BufferedPanel, ScenePanel, CanvasPanel, SceneView and CaptureSurface. I rename each delegate after its owner and event: ChartPanelRenderedCallback, Document3ValidatedCallback, Document3ValidatingCallback, and the matching names for the siblings. I considered collapsing them into one shared delegate or switching to standard EventHandler events, but either one changes signatures and types and adds behavioral risk. A straight rename keeps every signature and the Combine/Remove pattern exactly as they are.

The rename has to be consistent in three places per class: the field type, the add and remove parameter types, and the cast on the Combine/Remove result. Otherwise the cast fails to compile. The declarations of the delegates themselves also need renaming, and every construction site across the project still needs a check, for example wherever DoubleCallbackC or MjCallback is instantiated. A compile of the whole project is the main check. A small test should also confirm that a handler added through AddChartRenderedHandler can be removed again via RemoveChartRenderedHandler, and that OnChartRootChanged still fires when Document3 raises Validated.